The header/footer builder has stopped compiling against the plan records. The records now use clearer names, for example HeaderRow instead of HeaderCells, BatesStamp instead of Bates, Digits and StartNumber on the Bates plan, and BackupDate and AppVersion on the provenance footer. The builder still passes the old named arguments. The builder's call sites need to match the current record shapes so the export pipeline builds again. The values it computes must stay exactly as they are.

HeaderFooterBuilder constructs three records with named arguments: HeaderFooterPlan, BatesStampPlan and ProvenanceFooterPlan. The record definitions are probably being renamed alongside this, the same way DateHeaderPlan's parameters are being renamed in DateHeaderBuilder. Once that happens, named arguments such as HeaderCells, HeaderHasDivider, HeaderFooterFont, Bates, AttributionText, PadWidth, Start, BackupDateText and WeltaVioVersion no longer bind. My job is to update the argument names only.

I'm keeping named arguments and not switching to positional ones. Named arguments make a rename surface as a compile error. Positional ones could silently swap values, and that is a real risk because ShowHeaderDivider and ShowFooterDivider are both bool. The computed expressions stay the same. The header divider is still template.ShowHeader && template.ShowHeaderDivider, and the footer divider uses the matching footer flags. AttributionLine is still null unless template.ShowFooter is set. The Bates Digits value still comes from batesPadWidth. BackupDate is still formatted "yyyy-MM-dd" and falls back to an empty string when no date is present. AppVersion still reads provenance.WeltaVioVersion, because only the plan's parameter is renamed, not the provenance source. ProvenanceFooter and ExhibitDesignation keep their names.

Other consumers that read these plan properties by their old names, such as renderers and tests, probably need the same rename, and I should check them. A test should build a plan from a template and check several things. The divider flags should follow both show flags. AttributionLine should be null when the footer is hidden. Digits and StartNumber should carry the Bates pad width and start. BackupDate should be empty when the backup date is missing.